The worker test that maps each migration import platform to its import monitor covers Azure, Amazon and Google Cloud Storage, but not Google Apps. That mapping should be pinned down too, so that a regression in GMail import routing gets caught.

The test checks that `Monitor(...)` returns `AzureImportMonitor`, `AmazonImportMonitor` and `GCSImportMonitor` for the three storage platforms. It also checks that the user's import name comes through, and that `Box` throws `CoreImportException`. `MigrationPlatformImport.GoogleApps` is not asserted at all. So if the factory stops routing it to the GMail monitor, or routes it to the wrong one, nothing here would notice.

I'll add one `Assert.IsType` line next to the others, expecting `GMailImportMonitor`. I'll use its fully qualified name, `MelveVia.Migrate.Migration.Google.GMailImportMonitor`, rather than adding a using directive. That keeps the change to a single line and avoids possible name clashes in this file. Probably the factory already handles `GoogleApps`; if it throws instead, the factory needs a look. The Google Drive importer tests in another file, which reflect on `GMailImportMonitor`'s assembly, are separate and unaffected.